In the acquisition window calculation, the local variable holding the scheduler period is named `previousDelay`, which misleads readers into thinking it is a delay carried over from the last run. It should be named for what it is, the scheduler period used as the rounding step, with behaviour unchanged.

The code takes `this.InfluxScheduler.Period.TimeSpan` into a local called `previousDelay` and passes it to `context.CurrentTime.Round(...)`, then calls `RoundToSeconds()`. The comment just above already says the scheduler period is the rounding step. The next comment talks about resuming at the previous end, so the name `previousDelay` invites the wrong reading: that the value depends on the previous run, when it is really a fixed period. I'm renaming it to `schedulerPeriod` so the name matches the comment and the source of the value. I'm not introducing a helper or touching the rounding itself, because the logic is fine and only the name is at fault.

This is a pure rename. I still need to check whether `previousDelay` is used further down in the method and update every use. No behaviour changes, so existing tests on the window end rounding should pass as they are. Adding a test isn't needed for this change.